The console host's screen only understands `screen`, `tap N` and `type N TEXT`. That leaves much of the app unreachable from it. There is no device back button. A PDF plan can't be tapped or long-pressed at a point. Pins can't be dragged, and drag-and-drop views can't be clicked or dropped onto. A drawing canvas can't be drawn on, carousels can't be swiped, and the barcode scanner can't be fed a code. These views don't even appear on the numbered screen. Pages that wait on a ScrollView's scroll also never go on. The host should cover these interactions so the whole app can be driven and tested from the console.

Today the input loop splits each line into at most three words. That shape suits `tap N` and `type N TEXT`, where the third word keeps the typed text with its spaces, and nothing else. The screen walker knows plain Forms views such as Button, so the app's own controls either go unlisted or show up as generic containers. The PDF DocumentView, SKCanvasView, ZXingScannerView, the ExtendedButton pin, the DraggableView and any view carrying a DroppableEffect drop command all fall into that gap. In the app their renderers deliver the taps, long presses, drags, strokes and scans. Those renderers are out of the build, so nothing delivers any of it.

I want the gestures the renderers would deliver to live in their own file, so I'll make HostScreen partial. This file keeps the parsing, the screen lines and the back button. The parser has to accept commands with coordinates and with variable-length point lists, so the line now splits into all of its words. Two small local helpers, N and D, parse an int and a double with the invariant culture. That breaks `type`: its text must keep its spaces, so for that one command I re-split the trimmed line into three parts and take the third, or an empty string. `scan TEXT` likewise takes the rest of the line after the command word instead of one word. I use `when` guards on word counts so that `tap N` and `tap N X Y` pick different handlers. A malformed line falls through to the usage message, which has to list every new form.

The back button has to follow MainActivity's order. The top popup gets it first through Rg's SendBackPressed. If no popup takes it, I fall back to the top modal page, or else the main page, and call SendBackButtonPressed. When that returns anything but true, Android would close the activity. The host can't do that, so I print a line saying there is nothing to go back to.

On the screen, each new view gets a kind that tells the user which commands apply. A plan shows its document size, and a canvas shows its canvas size. The scanner shows whether it is scanning and is otherwise inert, so its tap action does nothing. The pin's tap runs OnTappedAction only when it is enabled. The DraggableView's tap runs its click container's click command, and its children are walked one level deeper because they hold the visible content. The drop target line goes before the switch, so a droppable view gets its own numbered line for `drag N M` and still shows whatever else it is. These cases must sit above `case Button`. ExtendedButton probably derives from Button and would otherwise be caught there.

ScrollToAsync never completes without a renderer, which stalls pages that await it. So when a page appears, I'll hook its scroll views from the page-appearing handler, where the page is also marked on screen. Pickers need the same treatment: the startup code points Plugin.Media's gallery and Essentials' FilePicker at a prompt that asks for a path. The rest of the gesture handlers (TapAt, Hold, Drag, Draw, Swipe, Scan, Points) go into the new file. I still need to check that Add tolerates a null text for the scanner line.

Tests should pin down the following:
- `type 3 hello world` still types "hello world".
- `tap N` and `tap N X Y` reach different handlers, and a bad word count prints the usage line.
- `back` closes a popup before touching the page, and an unhandled back prints its message.
- A droppable button yields both a drop line and a button line.
- A disabled pin ignores taps.
- A page awaiting ScrollToAsync proceeds once it appears.